Every test method in the behaviour suites starts with a numbered tag, from J1 to J34: J19_a_parked_car_stops_for_the_player_who_takes_it, J27_reaching_the_destination_pays_100_once_and_wins, and so on. The numbers carry no meaning for anyone reading the test runner output, and they tie each test to an ordering that is already broken (J12 comes before J11 in the fight tests). Test names should be only the plain behaviour sentence, so that results read as a specification. Comments that refer back to a test by its number should also stop doing so.

Today every [Fact] in the vehicle tests carries a J-number prefix, J19 through J31. The rest of the name is already a readable sentence, for example touching_the_helicopter_boards_it or the_bus_crashes_on_anything_but_ground_destination_or_parking. The prefix adds nothing that the sentence does not already say. The same pattern runs through the menu tests (J1–J10), the fight tests (J11–J18) and the cutscene tests (J32–J34), so the whole numbering scheme has to be dropped together. Fixing only one class would leave the suite inconsistent.

The prefix is a problem because it gives an impression of order and cross-reference that the code does not keep. In the fight tests, J12 is declared above J11. There is also at least one comment in the fight tests, about the fifth punch bringing health to 0 and failing the level, that ends in "(J9)" to point at a test in a different class. That reference is only as good as the numbering. Once the prefix goes, the pointer becomes meaningless. The comment already says what happens, so I will simply remove the parenthetical rather than rewrite it to name the menu test.

I could renumber the tests so they are contiguous and ordered, but that only moves the maintenance cost around. The next test added in the middle forces another renumbering or another out-of-order number. xUnit does not use method names for execution order, so the numbers give no ordering guarantee anyway. Dropping them entirely is the smaller and more durable change. I also considered moving the numbers into a trait or DisplayName, but nothing in these classes seems to consume them. Keeping the numbers in any form would preserve the thing that is going stale.

The edge cases are mostly about collisions and references. Once the prefixes are gone, two tests in the same class must not end up with identical names. I need to check the remaining names in each class. From what I can read, each sentence is distinct within its class. Names across different classes can safely coincide, since xUnit qualifies them by class. Method names beginning with a lowercase letter are legal C# identifiers, so "the_…", "a_…" and "every_…" compile fine. The bodies stay untouched: the loops over vehicle suffixes, scenes 13 and 14, the cash value of 250 and so on are unchanged. This is purely a naming change.

Beyond the four test classes, I should search the project for any other place that names these tests by their J-number. Candidates are probably filter expressions in build scripts, CI configuration, documentation or other comments. Any such filter would silently match nothing after the rename, so those need a look. I should also grep for a bare "J" followed by digits in comments, as with the "(J9)" note, so that no dangling references remain.

Verification is simple. The suite should build, and the test count should be identical before and after. Every test should still pass, since no assertions change. Listing the discovered tests should show only the plain sentence names, with no J-number prefix left anywhere. A search for the old prefixes across the repository should come back empty.